In the SeaWarrior set piece, the cell at (12, 8) is marked flyable, but it sits next to wall cells in row 8 and should be solid. As it stands, the cell opens a passage in the boundary that should not be there. Make it a wall like its neighbours.

SeaWarriorSetPieceGenerator hard-codes the flags for every cell. In row 8, cells 9 through 12 are currently set to GridFlags.Flyable, while 13 and 14 get the combined Wall | Detectable value. Cell (0, 9), which starts the next row, is also a wall. The grid layout probably intends the wall run to begin at column 12, and marking that cell Flyable leaves a one-cell hole in the barrier. I only need to change that one cell's flags to the same Wall | Detectable combination its neighbours use. I'll keep the existing cast-and-OR form so it matches the rest of the method, rather than adding a helper or constant for a single edit.

I should still check whether anything else relies on (12, 8) being flyable, such as spawn points, flight paths, or placed objects further down in the generator. A test should build this set piece and check that (12, 8) reports Wall and Detectable. It should also check that (11, 8) is still Flyable, so the edge of the open area stays where it is.